The characteristic-update handler repeats the same connected-watch, identifier and null-value checks for each characteristic it cares about, which makes it hard to read and easy to get wrong when adding more characteristics. Clean it up without changing how find-me and mission-log updates behave.

Right now the posted callback handles two characteristics with two independent if statements. Each one re-checks that mConnectingWatch is non-null and that its Identifier matches, tests the characteristic, and then checks that value is non-null before a length bound: more than 0 for FIND_ME_CHARACTERISTIC, more than 8 for MISSION_LOG_CHARACTERISTIC. Only the mission-log branch parses the UTF-8 tail into a MissionLogCommand and raises OnMissionLogUpdated. The duplication is the problem. Any new characteristic would have to copy all those guards again.

I'll hoist the shared guards into one early return: no watch, wrong identifier, or null value. Then I'll dispatch on the characteristic with an if/else-if chain. Both characteristics and their length bounds stay the same, and a single update can only match one characteristic, so behavior is unchanged. I'm not switching to a switch statement because the mission-log branch also depends on Enum.TryParse, and that combined condition reads more naturally as an else-if. The MissionLogCommand declaration has to stay above the chain so it is available as the out variable. Tests should confirm that a find-me update with a non-empty value still updates FindMeManager. They should also check that a mission-log value of 8 bytes or fewer, or an unparsable command, raises nothing, and that updates for another identifier or with a null value are ignored.